An employee who has verified their identity loses that status when the app restarts, so they have to verify again. Logging out also does nothing. The verified employee should persist across launches, and logging out should fully clear it.

Today the employee service sets Employee and IsVerified only in memory, inside the verification response handler. Start just writes a debug line, and Logout does the same, so nothing survives a restart and nothing is cleared on logout. The storage service already persists other state, such as the tracking state and geofences. The natural fix is to give it employee get, save and delete operations rather than invent a separate persistence path. On successful verification I save the EmployeeData before publishing EmployeeStatusUpdateEvent. Start restores Employee from storage and derives IsVerified from whether the stored data is non-null. Logout nulls Employee, resets IsVerified, and deletes the stored data.

The storage interface needs the three new members. The account view model constructor currently replays a status event. That could trigger navigation while the page is still being built, so it should just read _employeeService.Employee instead. A test should verify, restart the service, and expect the same employee with IsVerified true. After Logout, it should expect null and false, and Start should stay unverified.